In SelectHero, two local names make the code harder to read than it needs to be. The loop variable that walks the unequipped equipment list has a stray "on_" prefix that matches no convention, and the static Create factory keeps the window it builds in a local named "Return", which reads like a keyword. The wanted outcome is plain, descriptive local names, so the class is easier to follow and maintain. Behaviour must not change at all.

The new-equipment hint code loops over dbEquipDataList. For each item it walks m_HeroUnitList, skips units whose m_DBHeroData is null, and asks GData.PlayerParams.IsCanEquip and then IsNewHeroEquip whether to call ShowNew. The loop variable is called on_dbEquipData. The "on_" prefix is unclear and doesn't match the other locals. Renaming it to dbEquipData fits the list name and the DB_EQUIP_DATA type. The only thing to check is that no other local or field in that method is already called dbEquipData, because a clash would either fail to compile or shadow the other name.

Create loads the SelectHero prefab through GData.dataLoadManager.LoadUI and keeps it in a local named Return. It then runs GameMainObject.InitTransform, activates the object, sets m_CreateType, m_nSelectLimit and m_HeroOrderType, calls Init, and returns the window. A capitalised "Return" looks like a type or keyword at first glance. I'll call it selectHero. I could use a short name like "wnd", but selectHero says exactly what is being built. The order of the steps stays as it is, and the comment about Init has to stay before the call, because Init reads the mode, limit and order type.

Both renames are local to their methods, so no callers or other files need to change. Nothing observable changes either. A build, plus opening the hero selection once to confirm the "new" markers still show and the window starts in the right mode, is enough. A new unit test wouldn't pin down anything these renames could break.